The NMEA GPS logger import gives wrong or missing values on machines whose regional settings use a comma as the decimal separator, as many European locales do. NMEA sentences always write numbers with a period. On those machines, speed, altitude, latitude and longitude are either misparsed or dropped, and the values written out use the local decimal format instead of a stable one. Separately, timestamps from logs that run past midnight never move to the next day. Imported tracks should give the same, correct numbers and dates no matter what the machine's culture is.

Right now every numeric field in the NMEA sentences goes through Double.TryParse with no format provider. That covers the knot speed in terms[7] of the RMC sentence, the altitude in terms[9], and the raw latitude and longitude in ParseLatitude and ParseLongitude. The converted values are then turned back into strings with a plain ToString(). Both directions use the current thread culture. NMEA always uses "." as the decimal point. Under a culture such as de-DE, "." is the group separator, so a value like "4807.038" can be read as four million and not as 4807.038. Other values may fail to parse at all. On output, the same culture writes commas, so the resulting strings depend on whoever ran the import. The fix is to parse with CultureInfo.InvariantCulture and to format with it too, so the round trip is stable.

I am passing NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is the style the culture-free TryParse overload already uses. The only change in behaviour is then the culture, not which characters are accepted. I considered setting Thread.CurrentCulture around the import. I am not doing it, because it is global, it can leak into other code, and it is easy to forget to restore. Passing the provider at each call site is explicit and local. Everything in the file that needs it probably still has to get a using for System.Globalization. I also still need to look at whether whatever consumes speedStr, altitudeStr and the lat/long strings parses them back with the current culture. If it does, it needs the same treatment, or the invariant strings will be misread further along.

While I'm in here, there is a plain bug in the date handling. dateTime.AddDays(elapsedDays) throws away its result, because DateTime is immutable. So the day count added for rollover past midnight never takes effect, and rows after midnight get the start date. It should assign the result back to dateTime. That line comes just before loggerStartTime is set, so the first row's start time can shift as well when elapsedDays is non-zero.

Tests should run the parser under a comma-decimal culture such as de-DE and check a few things. Latitude and longitude should match the invariant results. Speed should be knots × 1.852, so 10 knots gives 18.52. Altitude should parse. All output strings should use ".". Another test should feed an RMC/GGA sequence whose time crosses midnight and check that later rows carry the next calendar day.